Saving the photo browser's print settings fails whenever no paper size has been chosen yet or read back from the registry. With nothing stored, every save stops partway, so the settings after the paper entry never reach the registry. Saving should always succeed, using a sensible default paper until the user picks one.

Today m_paperSize is declared without a value and the constructor does not set it, so it starts null. WriteToRegistry writes the print flags, then reads PaperSize.PaperName to decide whether to write the paper name, and per its own comment it always writes width and height. With a null PaperSize that access throws. Nothing gets saved from that point on. On a fresh install nothing sets it first, so the first save probably fails every time. The new first-start test saves options and expects the cleared FristStart flag to read back, so it depends on this save completing.

I could guard each PaperSize access in WriteToRegistry with null checks. But width and height are meant to be written always, and other readers of PaperSize would still see null. Initializing the field to a Letter PaperSize of 850 by 1100 is simpler, and it gives every path a real paper until one is chosen or read back. The existing non-empty PaperName check stays as it is. I'll update both comments. A test should save fresh options with no stored paper and confirm that later values, such as FristStart, round-trip.